The performance BL layer has many stub and trivial methods that build a result into a throwaway local variable and then return it on the next line. Examples are the attendance, sales, budget and stock figure getters such as GetOndutyRate, GetSaleRationSum and GetProductStockNum, plus several Check, CheckCell and item-lookup methods. This adds noise and makes the placeholders look like they do more than they do. I want these methods to return the value directly, with the same behaviour, the same signatures and the same returned values, so the code is easier to read and review.

Each figure-gathering method in this file, from GetOndutyRate, GetOndutyDayNum and GetRealOndutyDayNum through GetOffTime, GetLateComeEarlyLeaveNum, the two vacation getters, the sales, budget and payout sums, and GetProductStockNum, does the same thing today. It constructs a ResultInfo with true, stores it in a local named objResult, and returns that local. None of them reads frequency, IsDptData, colPsnNum or colDptNum. The first method's comment already says that success does not mean any figures were loaded and that the collection is left unchanged. These are placeholders that report success, and the temporary variable only makes the body look like there was room for more logic.

The need is readability. A reader scanning the class has to check each two-line body to confirm nothing happens between construction and return. Collapsing each body to a single return of new ResultInfo(true) makes it obvious at a glance that the method is a success stub. The same pattern appears elsewhere in the BL namespace, and I am applying it there too. That covers the CheckCell and Check overrides that return a true ResultInfo, CanBeModified, and the typed lookups like GetScoreLevelItem, GetKPIScoreItem and CreateKPIScoreItem, which cast and return straight away. It also covers the cDepCode getter and the method that returns TableRecordAccesser.Update(ri).

I considered a larger restructuring, such as a shared helper that hands out a success result, or collapsing the identical getters into one method keyed by a metric name. The code does suggest both, because the bodies are identical. But callers probably bind to these specific method names and signatures. A helper would also add a name to maintain while saving nothing over a direct constructor call. Removing the stubs or changing their contracts is a separate decision from tidying them, so I keep every public signature, parameter list and doc comment intact and only touch the bodies.

The edge cases are about preserving exact values. Most sites construct ResultInfo(true), but the Add override and one parameterless Check construct ResultInfo with no argument. I must keep the parameterless form there rather than "normalising" it to true. The default constructor's state may differ, and that state is exactly what those callers see today. Likewise, the cast sites keep their casts, so a failed cast still throws at the same point. Update's result is still returned unchanged. Each call still returns a new instance, so no caller can end up sharing a mutable result object.

Nothing else should need to change. The method signatures stay the same, so interfaces, overrides and callers compile as before. I should still search for any code that relied on these methods for side effects, but apart from the method that calls TableRecordAccesser.Update(ri), none of the rewritten bodies has any beyond constructing or fetching the returned object. The comments explaining the stubs' meaning stay where they are.

For tests, I would pin down that each figure getter returns a ResultInfo whose success flag is true regardless of arguments, including null hashtables, and that it leaves any passed collection untouched. For the parameterless constructor sites, a test should check that the returned object matches a freshly default-constructed ResultInfo. For the typed lookups, a known id should come back as the same item as before, and a wrong-typed item should still raise the cast failure.